When the wheel is active, the screen-text dump of the word wheel calls Taken() again for every holder in the wheel while it brackets the taken letter. It should work out the taken holder once per render. The output stays the same: the held letter is still shown in brackets.

Right now the screen string builds the "wheel:" line by ordering wheel.holderArray by myGObject.position.y, highest first. Inside the Select lambda it compares each holder h against Taken(), so Taken() runs once per holder. I don't know here what Taken() costs or whether it has side effects, so that needs checking. If it scans the holders or reads input state, calling it per element is wasteful. It could also give different answers partway through the line, which would mark more than one holder or none.

The simplest fix is to call Taken() once, just before building the line, and keep the result in a local of type RotatorScript.HolderClass. The lambda then compares against that local. Only the "wheel:" line uses Taken(), so nothing else needs to change. If nothing is taken and Taken() probably returns null, the comparison just never matches, as before. A test should confirm the line is unchanged and that exactly the held holder's sprite name appears in brackets.